The DAL integration tests set up and tear down their fixtures through helpers whose names (NewTestDepartment, NewTestStaff, DropTestDepartment) no longer match the shared fixture helpers. The ThongTinLuuTru test, along with its sibling DAL tests, should use the current helper names so the test project builds and each test still creates and cleans up its own department and staff.

Right now ThongTinLuuTru_ManagesTheArchive connects to the test database, builds a department with NewTestDepartment, adds two staff rows to it with NewTestStaff (the second named "Tran Thi B"), and runs through insert, check, update and delete on ThongTinLuuTru_DAL. At the end it calls DropTestDepartment. The shared helpers are being renamed to NewPhongBan, NewStaff and DropPhongBan, probably to match the Vietnamese domain wording (phong ban means department). Once they are renamed, every call site has to follow or the test project won't compile. That covers LuongThang, ThuNhapKhac, ThongTinKhac, NgayCongThang, QuanLyDangVien, TuyenDung and QuanLyTuyenDungHopDong. I still need to search for any other callers of the old names.

I'm only renaming the calls. The arguments stay the same, which are the department id and the optional staff name. I'm not adding an alias for the old names, because that would keep two sets of vocabulary around. The assertions stay as they are. The thing to confirm is that DropPhongBan still removes the department and its staff, so later runs start from a clean state.